In Bluetooth_Manager, the field named `i` carries real state. tryConnect reads it to decide whether the Android helper has already been created. Two other places in the class increment it. With that name it is easy to confuse with a loop index or to clobber by accident. Give it a name that says what it tracks, and keep the behaviour exactly as it is today.

Right now the class-level `int i` does two jobs. tryConnect checks `i == 0` before it builds the `Tester` AndroidJavaObject and binds it to the activity, then increments it. Every call to tryConnect still starts the Scanning coroutine. Two other spots increment `this.i` after removing an entry from PrecedantPT: one near line 221, and one deeper in the file that uses a local `i2`. The existing comment already admits that tryConnect "also reads" this field as its "helper already created" check. A single-letter field that sits next to loop variables like `i2` invites shadowing and misreading. I'll rename it to `testerCount`, which ties it to the `Tester` object it guards, and update both comments to match.

I'm deliberately not changing the semantics. The increments outside tryConnect also stop the helper from being created. Whether that is intended still needs a look, but a rename shouldn't change it. The compiler will catch any leftover reference to the old field. I still need to make sure no method declares a local `i` that now silently resolves differently. The uses that qualify with `this.` keep pointing at the field. A test, or a manual check, should confirm that the first tryConnect creates the helper and later calls only rescan.